The SchM plugin has misspelled and misleading identifiers. The error message class for a failed SchM configuration update is spelled "Upate". A local list is called "definedModulContatiners". In the wrapper, a parameter named like a wrapper actually holds the SchM module. The names should be spelled correctly and describe what they hold, so the code is easier to read and search, with no change in behaviour.

In the update routine, the catch block builds an Messages.UpateSchMConfigurationFailedErrorMessage and submits it. Later a list named definedModulContatiners collects each containerWrapper.WrappedContainer. A reverse loop over schMModule.SchMModuleConfiguration then removes any entry that list does not contain. The logic is sound; only the spelling is wrong.

The rename has to be done together. The message class and its constructor are renamed to UpdateSchMConfigurationFailedErrorMessage in their own file, and this call site must follow, or the build breaks. I'll still search the project for other references to the old class name. In the wrapper, the moduleWrapper parameter of Create and the private constructor becomes schMModule, and defRef becomes literal, because it ends up in ModuleLiteral and SchMModuleLiteral. The local list becomes definedModuleContainers. These are all compile-time renames, so the reverse-index removal, the Contains check and the message severity stay as they are. A test only needs to confirm that a failed update still submits the error message and that undefined containers are still pruned.